Editor queries sent right after /openProject (minimize a type, infer a type or a generic, list symbols, methods, overrides, members, properties, expression properties, collection symbols, candidates) hit a project whose compilation and Razor engines are not built yet. The same happens during a rebuild after a save. These queries then fail or return wrong answers, while document opening already holds off until the project is ready. Every editor query should wait for the project's build and then answer correctly, so that the designer can ask as soon as the project is opened.

Today the query methods on SolutionFacade (MinimizeType, InferType, InferGeneric, both GetSymbols overloads, GetCollectionSymbols, GetMethods, GetOverrides, GetMembers, GetProperties, GetExpressionProperties, GetCandidates) take ServerOf(fileName) and go straight to GetCompilation or Context.Compilation. Nothing checks whether the context is built. OpenDocument is the only place that waits: it polls context.IsReady every 100 ms, and its comment says a rebuild after a save replaces the compilation and the Razor engines. The first build after /openProject is the same situation, because until it ends the context is not ready. Any query that arrives in that window reads whatever half-set state the context holds.

I don't want to copy the polling loop into a dozen methods. I'll pull it into one private static helper, WhenReady, that takes a ProjectServer, waits until its Context.IsReady, and returns the same server. Each call site then becomes `await WhenReady(ServerOf(fileName))` and otherwise stays as it is. OpenDocument switches to the helper and drops its own loop, and GetStatements in the statements partial uses it too. I keep the 100 ms delay OpenDocument already uses. Using an event or a TaskCompletionSource on the context would be cleaner, but it would mean changing how the context signals readiness, and the loop is already the accepted pattern.

This makes several signatures async. The expression-bodied forwarders that returned a Task directly become async methods that await the inner call. GetSymbols(type) stops wrapping its result in Task.FromResult. GetCandidates is the one method that was synchronous, returning IEnumerable<string>, so it becomes Task<IEnumerable<string>>. Its caller, the /candidates action in the controller, has to become async and await it. I should also check for any other callers of GetCandidates.

There are a few edge cases. GetSymbols(type) loops over all servers, so it waits for each one in turn. The one-server wait goes on the compilation read. The later DefaultRootNamespace read on the same server then happens after the project is ready, which is fine. In GetSymbols with source and GetProperties, I await WhenReady before reading anything from the context, so the root namespace and compilation both come from the rebuilt context. A project that never becomes ready would make a query wait forever. That already happens in OpenDocument, so the helper doesn't make it worse, and I'm not adding a timeout here.

The fix has to be tested exactly in the window it covers, which is a query sent after /openProject answers but before the build finishes. ServerFixture.OpenAsync currently posts /openProject and then waits for the hub's build-ended message. I'll give it an optional whileBuilding callback that runs as soon as /openProject returns and before the wait on the build message. If it isn't given, the fixture behaves as it does now.

In EditorQueriesTests I'll reopen SampleApp.csproj and, inside whileBuilding, post "minimize" for SampleApp.Models.Order, expecting "Order". That only holds if the query waited for a real compilation. The existing assertions afterwards still run against the built project. The test can't force the query to land mid-build, though it very probably does, since the build takes far longer than one request.